Several control names in the main form are misleading or carry typos. The fullscreen "FS" button is called btnUpperLeft even though it sits centred along the bottom edge. The bookmarks menu is spelled menuBookmakrs, and some items still use designer defaults such as menuItem4. These names should say what each control is, so the code and the UI tests are easier to read and maintain.

The PDA fullscreen button is created as btnUpperLeft. It is anchored to the bottom, placed at point (200, 495) next to btnLowerLeft and btnLowerRight, labelled "FS", and wired to btnFull_Click. The name points to a position it does not have. I'll call it btnLowerCenter so it matches its neighbours. Along the way I'll fix menuBookmakrs to menuBookmarks, rename menuItem4 (the "File" submenu) to menuFile, and rename the preferences handler menuItem1_Click to menuOptions_Click. Behaviour and layout stay the same: same location, size, tab index, text and handlers. This is purely a rename.

Every reference has to move together. That means the field declarations, InitializeComponent, the Controls.Add call, the visibility toggle, initBookmarks, and wherever menuOptions_Click is hooked up, which still needs a look. The tests are the catch. They look up controls by name with Get<PDAButton>(form, "...") through reflection, so the compiler won't flag stale strings. Those string lookups have to be updated too. The tests should keep pinning down that btnLowerCenter shows "FS" and that clicking it toggles fullscreen and orientation.